The duel test class holds a test for the mission skit scene (SimpleChat). It checks no duel behaviour. It also sets the static `mbSkit.NextScene` and never resets it, even though the tests share one `GameServer` fixture. It also waits a fixed few frames between taps. The duel suite should cover only duels and should leave no global state behind, so this test should go.

Today the test boots the game and goes to the main menu. It then sets `Rebirth1.Skit.mbSkit.NextScene` to "CCS_MainMenu" and changes scene to "SimpleChat". It waits up to 600 steps for an `mbSkit` with a non-null message, then expects it to end in "(skit 999001 line 1)". After a tap it steps a fixed 5 frames with `StepUntil(() => false, 5)`, then expects line 2. A last tap must reach CCS_MainMenu. That static assignment stays set for every later test in the class. The 5-frame pause is a guess about how fast the line advances rather than a condition, and the test depends on skit 999001 existing in the server's test data.

I could keep the test and fix it. That would mean restoring `NextScene` in a finally block and polling for line 2 instead of stepping blindly. But it still would not belong among duel tests such as the retire-mission and limit-break damage checks. So I drop it here rather than patch it in the wrong place. The other tests stay as they are. I still need to check that no other test in the class relied on `NextScene` already being "CCS_MainMenu". Skit coverage now lapses. If it is wanted, it belongs in its own test class, reset its static state, and wait on the message changing.